In the torpedo-spawning coroutine of UIFunctions, the GameObject parameter is named `torpedo1`. That name is misleading. The parameter first holds the prefab passed in, and it is then reassigned to the pooled instance that actually gets launched. The "1" suggests one torpedo out of several, even though the coroutine handles whichever index `i` it is given. Right below it, a `Projectile` local is called `torpedo`, so the two names are easy to mix up. Please give the parameter a clearer name so the method is easier to read. Behaviour must not change.

SpawnTorpedo takes a vessel, a GameObject called `torpedo1`, an index `i` and a depth. It works out a delay from `i`, then calls ObjectPoolManager.CreatePooled using `torpedo1` as the template. The result is written back into the same parameter, and the rotation depends on whether tubes are used. After that the object is nudged upward, its rigidbody velocity is zeroed, its Projectile component is read into a local named `torpedo`, and at the end it is stored in GameDataManager.currentProjectile. So `torpedo1` means the prefab at the start and the spawned instance afterwards, and nothing in the name shows that. The "1" suggests an ordinal that has no meaning here, since the index comes from `i`.

I want a name that says what the variable is, a GameObject, and that reads clearly next to the `torpedo` Projectile local. `torpedoObj` does that. I also considered splitting it into a prefab parameter and a separate instance local. That would be clearer still, but it changes the body's structure. I want this to stay a pure rename, so I'm keeping the reassignment pattern as it is. Renaming the Projectile local instead would touch many more lines further down, which means more churn and more risk.

Every use of the parameter inside the method has to change: both CreatePooled branches, the 180-degree Rotate for source pattern 1, the Translate, the velocity reset, the GetComponent call, and the assignment to GameDataManager.currentProjectile. Callers pass the argument by position, so the new parameter name doesn't affect them. The only exception would be a caller using a named argument `torpedo1:`, and I should search for that before finishing. Since this is a coroutine, the compiler-generated state machine doesn't care about the name.

No runtime behaviour should change. The checks are that the project compiles and that a salvo still spawns, rotates and registers its last projectile exactly as before. A quick play test firing from both a tube-based vessel and a bearing-based vessel covers both branches.